The demo blank templates, the KIM reader and the print models each use their own names for the same four blanks (registration, part 1, part 2 main sheet, part 2 additional). Because of this, a demo template cannot be requested with the blank type that the printing code carries. I want one shared blank-type vocabulary used consistently across demo, print and scan, so these areas agree.

Right now the demo blank source switches on DemoRegistration, Demo1stPart, Demo2ndPart1stSheet and Demo2ndPartAdditional. The KIM reader assigns Blank_R, Blank_AB, Blank_C and Blank_C2. Both describe the same four blanks: R, 1/AB, 2/C and Dop/C2. The mapping is visible in the resource names BlankR, Blank1, Blank2 and Dop. I am moving everything onto the shared Kim.Common.Infrastructure.Enums.BlankBarcodeType, whose members are Code128, Code128A, Qr and Qr2. Print's KimBlank, KimStructure and KimPdf should carry that type too. I prefer this to mapping between the old names, because a translation layer would have to be kept in sync in every area. Scan probably needs an alias for the shared enum where a local name clashes.

The order of the mapping is what matters: R to Code128, 1 to Code128A, 2 to Qr, Dop to Qr2. In KimReader, FoiV and the Rb1, Rb2a3 and RbA sets must still choose the R barcode, and the default must choose AB. A print test should build a KIM whose BlankR, Blank1, Blank2 and BlankDop come from the demo source using these four values. It should then print that KIM, so a swapped mapping would show up as the wrong template under a barcode.